The friend-count bookkeeping in the Weave friend utilities breaks when the target user is not in the user cache. After a successful friend-request accept, a friend removal or a block, the code looks up the cached user and uses the result directly. Blocking an uncached user throws, and the count updates do not guard against a missing user either. Separately, fetching friend requests with a status filter that leaves out BLOCKED clears every cached user's blocked flag, and that response cannot set the flags back. Both paths should leave cached state consistent and should not crash.

In each success callback the code calls this.weaveUserService.GetCachedUser(userID) and uses the result straight away. In the increment and decrement paths it goes into numFriendsPerUser.ContainsKey. In the block path it reads .IsFriend, and the existing comment already admits that an uncached user throws there. GetCachedUser probably returns null for an uncached user, and ContainsKey on a Dictionary throws for a null key. So all three callbacks can fault on a missing user, even though the comments say an unknown count should simply stay unknown. The fix is a null check on the lookup before anything else, short-circuited with &&, so an uncached user skips the update. I could hoist the lookup into a local to avoid calling it repeatedly. I'm keeping the repeated calls for a minimal change, assuming GetCachedUser is a cheap cache read that returns the same object each time. I'll rewrite the block-path comment so it no longer describes a throw.

The second problem is in the friend-request parsing. ResetAllUserBlockedStatus runs unconditionally before parsing. The blocked flags are rebuilt only from BLOCKED requests in the response. If statusFilter excludes BLOCKED, the reset wipes flags that nothing restores. I'll run the reset only when statusFilter.Count is 0 or the filter contains FriendRequestStatus.BLOCKED. I'm assuming an empty filter means "all statuses", which is what the existing logic seems to imply. That should still be checked against how the request is built. This means a non-BLOCKED fetch leaves existing blocked flags as they were, possibly stale, which is better than clearing them wrongly.

Tests should cover three things. A success callback for accept, remove and block with an uncached userID must not throw and must not change numFriendsPerUser. Cached users must still be incremented or decremented as before. A fetch filtered to, say, pending requests must keep a previously blocked cached user blocked, while an empty filter or one that includes BLOCKED still resets and rebuilds the flags.